The window calculations rule-info view model no longer builds against the current generic data control and plugin helper libraries. The shared DataEntry.EPropertyType enum has replaced its old PT_* constants with descriptive names such as Table, Text, Numeric and Hyperlink. The PDF help helper now hands back the bookmark page number as an output rather than taking it by reference. The file also carries using directives for namespaces it does not use. The plugin needs to compile again, with the same tables, columns and help behaviour as before, in step with the other calculation plugins that are moving to the same API.

This view model builds three table groups. RulesEntryList has two children, Text and LinkText. RulesMissingEntryList and RulesGeneralShipDataList each have five children: MRCaption, MRSymbol, MRValue, MRUnit and MRProperty. Each group is a DataEntry with NumberOfChilds set and TableIsInteractive false, followed by its column entries with their widths and read-only flags. The code currently uses enum members like PT_LISTOF_OBJECTS, PT_LABEL_WITH_VALUE, PT_NUMERIC_PROPERTY_SIGN and PT_LINK_TEXT_ARRAY. The help handler calls HandlePdf.OpenPdfAndJumpToBookmark with `ref destinationPageNumber`. Both of these break because the shared libraries changed underneath the plugin.

The fix is a straight translation to the new enum vocabulary. The sibling view model in this plugin and the PULS view models are being migrated the same way, so I can take the mapping from them. PT_LISTOF_OBJECTS, the table container, becomes Table. The read-only label columns become Text. The numeric-with-sign columns become Numeric, and PULS maps its DOUBLE columns to Numeric as well. The link column becomes Hyperlink. Everything else on each entry stays as it is: the resource keys, NumberOfChilds of 2 and 5, TableColumnWidth values of 200, 60 and 80, and IsReadOnly "true". Table layout should therefore not shift.

I could add a local alias or a compatibility shim that maps the old names to the new ones. That would hide the migration and drift from the other plugins, so I'd rather use the new names directly. For the PDF call I only switch `ref` to `out`. The local `destinationPageNumber = 0` initialiser becomes redundant but is harmless, so I leave it. The failure path still shows the same warning MessageBox.

One semantic point needs checking. The old enum had both PT_NUMERIC_PROPERTY and PT_NUMERIC_PROPERTY_SIGN, and both collapse into Numeric. The sibling view model makes the same collapse for WindowData.Cb. If the sign variant rendered something different, such as an explicit plus sign, that difference may disappear. I should look at how the renderer treats Numeric before assuming the MRValue columns look the same. Hyperlink also replaces an "array" link type, so I need to confirm that LinkText is still bound to a collection the hyperlink column can render.

While I'm in the file I also remove the using directives that no longer resolve or are unused. Those are the PresentationCore Behavior and Constants namespaces, SavedView.Messages, Commons.PluginInterfaces, and CsisModel.CsisData. I'll check that nothing else in the file, beyond these hunks, depends on types from them; the compiler will confirm that. Other plugins still carrying PT_* names or `ref` page-number calls need the same treatment so the solution builds as a whole.

For testing, a useful check is that building PropertyList produces three groups with the expected child counts. The column entries should carry the expected EPropertyType values (Table, Text, Numeric, Hyperlink) and unchanged widths and read-only flags. The help path should report failure through the MessageBox when OpenPdfAndJumpToBookmark returns false. A manual run opening the rule-info view confirms that the tables and the link column still render.